The ISO15693 code has a public method misspelled as GetSystemInfoReqeust. Callers have to type the typo, and the name is hard to find when searching. Give it the correct spelling so the public API reads properly, and keep its behaviour the same.

GetSystemInfoReqeust is public and takes a mode byte and the UID. In this file it is called from the detect path, after InventoryRequest and after CopyBuf has put the 8-byte UID into m_abyUID. Only the name is wrong. The body and signature are fine, so I will rename the method and update that one call site. I am not adding a wrapper under the old name. The typo would then stay in the public surface, and keeping it only makes sense if outside consumers depend on it. I still need to search the whole solution for other callers of the old name, because the method is public. If any code calls it by reflection or by a string, the compiler will not catch it.

Other misspellings of the same kind are being fixed in other files at the same time. These are the nIndexint parameter in CopyToBytes, the byTmpBCC local that actually holds a UID size, and the Ultralgiht variable. None of these changes behaviour. A test should confirm the project still builds and that the detect sequence still ends by calling GetSystemInfoRequest with mode 0 and the copied UID.